PhasedLevel has some confusing locals. In the level-success coroutine the score is copied twice into two variables, and the playlist array is given a generic name. Together with the wider readability pass on GameLevel, these should read clearly without any change to behaviour.

In the success coroutine, Score.score is read into currentScore and then copied straight into baseScore. The comment there explains why the capture has to happen early, before Score.score is cleared further down. Holding two variables gives a reader nothing, so I read the value directly into baseScore and drop currentScore. What matters is that the read still happens at the same point, before the first WaitForSeconds and before the later clear. Any remaining uses of currentScore further down the coroutine need a look so they refer to baseScore and nothing is left dangling. If the two were meant to diverge later, collapsing them would change scoring, so I check every use before merging.

In the phase setup, the array named list becomes playlist, which matches StartPlayList and no longer reads like a collection type. Its contents and the ordering with ExecutePhase stay the same. No test should see any change: the final score shown and the playlist order should behave exactly as before.